The paging loop in this scraper keeps a `haveNextPage` flag that is set in several places but never consulted. The compiler warns about it, and it suggests that paging depends on it when it doesn't. It should go, with paging behaviour left exactly as it is.

Right now the method declares `haveNextPage` as false, sets it to true after `NumPages -= currentPage`, and sets it to true again inside the `startPage != currentPage` branch. That branch also clears `pageIsStillLoading`, invokes `GetNextPage` with `nextLinks`, and logs the current page. Nothing I can find in the method reads the flag. Loop termination and page stepping must come from other state, probably `NumPages`, `currentPage` and `firstPageToRead`. I'll search the whole method for any read before deleting it. A leftover read that I missed would show up at once as a compile error, not a silent change.

I'm removing the declaration and both assignments and leaving everything around them alone. In particular, the `pageIsStillLoading` reset, the `Invoke` call and `LogCurrentPage` keep their order. The `delayCounter` setup nearby stays untouched. Wiring the flag into the loop condition would be the other option, but that would change behaviour and isn't asked for. The same kind of cleanup of unused locals applies elsewhere in the project, such as the leftover `nextPageSource` and `tempc` locals. A regression check should confirm that a multi-page run starting past page one still skips the earlier pages unread and that `GetNextPage` is called once per following page.